The time display form has two problems. Every resize creates new fonts for the main time and comment labels, and the fonts they replace are never released, so resizing keeps adding to the GDI handle count. Leaving full screen also restores the saved size while the window is still borderless and maximized, so the restored window comes back at the wrong size. Both should be fixed so that resizing does not leak and the window returns at its previous size.

In the resize path, MainTime.Font and Comment.Font are each assigned a new Font with the computed size, and nothing is done with the old one. Font holds a GDI handle, so repeated resizes keep piling them up until the finalizer runs. I'll capture the current font before assigning and dispose it afterwards. A WinForms Control probably ignores an assignment that compares equal and keeps its existing font, so I'll compare the label's Font after assignment with the captured one and dispose only if they differ. Otherwise I could dispose the font still in use. The same fix goes into the other form with the similar layout code, and I'll leave a comment there too.

ToNormalScreen sets ClientSize first, while the form is still borderless and maximized. That size is probably taken against the full-screen frame and then lost when the border and state change back. I'll reorder it so FormBorderStyle and WindowState are restored first and ClientSize last, then update the doc comment on the other form's method. A test should check the client size after a full-screen round trip. The closing-handler change elsewhere is covered separately by the new ApplicationExitCall test.